Two things go wrong on the main menu. After playing a game and coming back, the energy refill countdown no longer ticks on the menu's refill time label. It should keep counting down there. Also, pressing back on the wave selection panel and on the endless (state) selection panel does not return to the screen the player came from. Waves should go back to the weapon selection panel, and states to the mode selection panel.

The energy block builds a fresh "RefillTime" label every time the menu scene is built and hands it to the local liveTime component. LiveTime keeps a static Instance, and that instance probably survives the trip to the game and back while the newly built copy does not take over. The kept instance then still holds a text reference to the label from the first menu, which is gone, so the countdown writes nowhere. I could make LiveTime look up its label again on each scene load, but that spreads scene knowledge into the timer. The simpler route is to let the menu builder, which already has the new label, point LiveTime.Instance.text at it. The null check on Instance covers a first launch where no kept timer exists yet. I still need to check that the duplicate LiveTime does not race the kept one in writing the label.

For back navigation, both selection panels get an Escape component, either from Kit.Panel or from HuntButtons, and its goBackPanel is probably a default that does not fit these two panels. I set it right after HuntButtons: "SelectWeapon1Panel" for SelectWavesPanel and "SelectModePanel" for SelectInfinityPanel. A test should return from a game and check that the menu label changes each second. It should also press escape on each panel and check which panel becomes active.